The serial communication code has casts that add nothing: values that probably already have the target type are cast again when read-packet bytes are rebuilt and when a Write Single Coil data word is built. This clutters the code and may trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

After reading a packet, the code copies tempList back into lstBytes and casts each element to byte. For function code 0x05 (Write Single Coil), it casts the result of CommonUtils.MakeShort(lstData[0], 0) to UInt16 before adding it to writePacket.Data. Both casts look like no-ops. tempList is probably a List<byte>, and MakeShort probably already returns UInt16, so the conversions only add noise and could hide a real type mismatch later.

I will drop both casts and change nothing else. Before I do, I need to confirm the element type of tempList and the return type of MakeShort. If either were wider or signed, removing the cast would break the build or change which overload is called, and a narrowing conversion would then have to stay. A test should show that the bytes in lstBytes after a read, and the coil word written for 0x05, are the same as before.